Symbol template creation is out of step with the rest of the project. The align-box text is supposed to sit centred in its box but is given an alignment value that does not match what other align-box text creators use. The symbol template's tag list also names the wrong system variables, in an order that does not match the documented index meaning (border, name, series, customer PN, vendor PN). Templates should centre their text and map each tag to the right field.

When building an align-box text, the code anchors it at the box's left and bottom, measures it through the view, then moves it so its centre matches the box centre. The initial AlignCategory comes from casting HorAlignEnum.Center. That is probably wrong, because AlignCategory seems to use its own numbering, where 5 means centred. GeometryHelper's align-box texts use 5, so I'll use the literal 5 with a comment saying why, rather than invent a new enum. It still needs a check that the measured bound box matches what the other creators produce.

The tag list is the bigger problem. Its comment says MergeTemplateElements reads index 0 as border, then name, series, customer PN and vendor PN. The current entries are D_CustomerPN, D_VendorPN, D_Name, D_Series and D_IssueStatus, so every index points at the wrong field. I'll switch to the symbol variables CSOLT, CSName, CSSeries, CSCustomerPN and CSVendorPN in exactly the commented order. I'm not reordering MergeTemplateElements, because the comment is the contract.

This goes with renaming SystemVariables elsewhere: the drawing-frame filler moves to DRAWING_NAME, SHEET_SIZE_CHAR and SHEET_SIZE, and DRAWING_NUMBER is added to the enum. Some unrelated compile fixes land at the same time. A test should create a symbol template and check that each merged element receives the value for its index, and that the align-box text ends up centred in its box.